When a holder is disposed for a Preset, its unsaved children lose their status. A PresetQuery that was New or Updated comes back as Original, so pending inserts and updates are silently dropped. Disposing should restore only what was Original before and leave other statuses alone.

Today Depricator flags an Original item as Depricated and then sets force to true. Every descendant after that gets flagged whatever its status, because the condition is Status == Original or force. On Dispose, the flagged items are apparently set back to Original, and this is where New and Updated children lose their status. The fix is to flag only items that are Original, which matches what OneLevelDepricator does. Dropping force from the condition does this. Remembering each child's old status and restoring it would be heavier, and it is not needed. An item that is not Original is simply never touched.

I still need to check that Dispose restores only the items that were flagged, and whether force is used anywhere else. If not, it may just be dead weight. I should also update the class summary. A test should build an Original Preset with one New and one Updated PresetQuery, get a holder through HolderFactory.GetHolder, and dispose it. It should then assert that the Preset is Original again and the children are still New and Updated.